Text whose auto height should grow when it wraps is measured wrong. With a Star (Stretch) width and an Auto height, text wider than the available room is clipped to one line's height, where it should take as many lines as the width ratio calls for. Separately, working out a control's font throws when the first paragraph has no runs. Wide auto-height text should wrap to the right height, and the font lookup should return nothing for a paragraph without runs.

In the Auto height block, when measuredWidth is greater than calculatedWidth, the code clips measuredWidth to calculatedWidth before it works out the Star line count. It then divides measuredWidth by calculatedWidth, so the ratio is always 1, which the comment even admits. The rounded line count is therefore always one, and wide text never grows past a single line. I am taking the ratio into a local before clipping and using it in the Math.Round call. The comment's example of 500 wide in 270 should then give round(1.85) = 2 lines, or 32 for a 16 high line. I prefer this to reordering the clip, because the clip to calculatedWidth has to stay in place for the rest of the block.

A second cause sits in the simple text branch. It takes runSize from GetTextSize and adds runSize.Width to measuredWidth, but it never adds the height to measuredHeight. The later check, calculatedDimension > measuredHeight, then compares against a height that doesn't include that text. I am adding runSize.Height to measuredHeight there, next to the width, so the wrapped dimension is compared with the real single-line height.

Unrelated but nearby, the font lookup calls GetRuns().First() on the first paragraph, and that throws when the paragraph has no runs. Switching to FirstOrDefault with a null-conditional GetFont keeps the method's existing habit of returning null. The measurement test for text wider than the room has to change. Its Auto height case should now expect the wrapped height of 32 rather than 16, and its name should no longer claim that only a Star height wraps. The Stretch height case at 48 should keep passing, which shows the Star-height path is untouched. A test for a paragraph with no runs returning a null font would also be worth adding.